The year-on-year branch sales analysis report fails in ordinary use. If the user leaves the begin or end date empty, the query breaks instead of treating that side as open. A branch_no condition that arrives as null throws rather than being ignored. The client's filter and sort strings are also pasted straight into the statement text, while the shared report base class now checks and binds them, so this report behaves differently from the others. Finally, its summary query never disposes its connection. The report should work with partial conditions and match the rest of the reports.

Today the parameter builder adds @dtYearBeginParam only when conditions contain a non-empty beginDate, and @dtYearEndParam only when endDate is present. The statement that fills #__RptYearOnYearBasisAnalysis probably refers to both names in every case. So a request without dates sends SQL that names parameters that were never declared, and the server rejects it. The branch_no check calls ToObject<string>().Trim(), which throws a null reference when the token is JSON null. The same expression appears in two places: where the LIKE clause is built and where @branch_no is bound.

For the dates, I would rather bind an open bound than strip the date predicates out of the SQL text. That keeps one statement shape for every request. Without a beginDate I bind 1900-01-01, and without an endDate I bind 9999-01-01. Both are inside SQL Server's datetime range and cover any real business date. I should still check that the existing branches also assign both year-shifted values, so that "last year" stays valid; I suspect 9999 minus a year is the reason the end bound must not sit at the very top of the range. For branch_no, a null-conditional ?.Trim() lets string.IsNullOrEmpty treat null as absent. I change both guards the same way. The binding line inside the guard can keep its plain Trim(), because it only runs once the value is known to be non-empty.

Sorting and filtering should follow what the shared base query now does. Sort goes through CheckSort, so it must name columns of the rows. The filter goes through the GetFilter(filter, paras) overload, which turns the client's condition into text plus parameters appended to the same list. The paging query and the count/sum query both build their WHERE tail this way. Each has to use the same paras list that is later attached to its command, or the generated parameter names will not resolve. The other rpt service also appears to be moving to these helpers. I need to confirm that CheckSort and GetFilter are reachable from this class, probably through the shared base, and that GetFilter returns an empty string for an empty filter, as the old ternary did.

The summary method opens a SqlConnection and disposes only the transaction in finally. I add conn.Dispose() beside it so the connection goes back to the pool even when the query throws.

A test should query this service with only branch_no "93" and no dates, and expect all three seeded branches back. That covers the open date bounds and the prefix match together. The existing paging and sum assertions should keep passing. A case with branch_no set to null is worth adding, and so is one with a simple filter, to confirm that the bound parameters reach both the page query and the count query.